DeleteScheduleRevisionHistory takes a deleteStrikeOuts argument, and its documentation says the argument decides whether struck-out lines are deleted. The method ignores it. Even when a caller passes false, every struck tapered barset, schedule line barset and barset on the drawing sheet is deleted along with its history. Callers that only want to clear revision marks, levels and issue types lose struck bars they meant to keep. The method should honour the flag: delete struck rows only when asked to, and otherwise leave them in place while the unstruck rows are still cleared.

The method first builds a strike filter for the drawing sheet and selects the struck rows from ScheduleLineBarset and TaperedBarset. It then loops over the tapered ones and the line barset ones and calls DeleteStrikedScheduleLineBarset for each line number. After that it selects every row for the sheet from TaperedBarset, ScheduleLineBarset and Barset. Each row with IsStriked false has its RevisionMark, and for line barsets and barsets also its IssueType and RevisionLevel, cleared. Each struck row goes down the else branch and is deleted. For barsets that branch also updates the ReleasedBarset table. Nothing reads deleteStrikeOuts, so struck rows are removed whatever the caller passes.

The cause is simply that the parameter was never wired in. Every deletion path should depend on it. There are five: the two early blocks that work from the strike filter, and the three else branches in the later loops. The simplest correct fix adds deleteStrikeOuts to the conditions of the two early blocks and turns each else into an else-if on the flag. When the flag is false, struck rows fall through both branches and stay untouched. They keep their mark and issue type, which fits, because the caller asked to keep them.

I could instead branch once at the top and return early, or split the method in two. But the clearing of unstruck rows and the tidy-up afterwards (blank lines, page layout, saving unless a batch update is running) have to happen either way. Guarding each deletion site keeps that shared tail in one place and keeps the change small. I also thought about skipping the strike-filter selects when the flag is false. Leaving them costs little and keeps the code easy to read, so I guard only the blocks that use them.

One edge case is the interplay between the two phases. With the flag true, the later selects run after the early deletions, and DataTable.Select skips deleted rows by default, so those rows are not processed twice. With the flag false nothing is deleted early, so the later selects return the struck rows too, and the else-if now skips them. The existing comment about that ordering becomes conditional and needs rewording. The method summary should also say that only the unstruck rows have their marks cleared. I should also check that the page-layout and blank-line tidy-up copes with struck rows still being present. It probably does, since struck lines exist in normal use.

Other callers pass the flag explicitly. Any that pass false are probably relying, without knowing it, on struck rows disappearing, so their call sites still need a look to confirm false really is what they want. The ReleasedBarset update sits inside the struck-barset branch, so with the flag false it no longer runs. That is consistent, because the barset is not being deleted.

A test should add a barset and issue the schedule sheet. It should then mark both the Barset row and its ScheduleLineBarset row as struck, call DeleteScheduleRevisionHistory with false, and assert through IsBarsetExisting that the barset still exists. A companion check with true, confirming the struck barset is gone, would guard the other side of the flag if no existing test already covers it.